When the Comtrade history grid reloads its records, any column sorting the user chose is lost, and the arrow on the column header disappears. The grid should keep the user's sort order across reloads, so the history does not jump back to its default order.

The refresh tries to save the sort descriptions before it assigns the new records and apply them again afterwards. Both times, though, it calls CollectionViewSource.GetDefaultView on a fresh copy made with ToList() of the cast ItemsSource. A new list gets its own new default view. So the saved sort descriptions come from a view nobody sorted and are empty, and anything applied after the reload goes to a view the DataGrid never sees. The cast to List<Comtrade> also assumes the records are that exact type. Without the ?? guard, the second call would throw on a null source.

I'll pass comtradeHistoryDataGrid.ItemsSource straight to GetDefaultView both times. That way I read from and write to the view the grid is really bound to. A null source now yields a null view, and the existing currentView != null check covers the save step. I still need to check whether the re-apply step guards against a null view when records is null. A test should sort a column, reload the records, and check that the sort description and direction are still there. It should also reload from an empty grid without throwing.